Several menu items in the Demo form still carry designer placeholder names (toolStripMenuItem1 through 4) or misspellings (MUSCIA, MennUltimateErodedSet). Anyone who reads the form or its click handlers cannot tell which placeholder opens local Laplacian filtering, MLAA antialiasing, contrast-preserving decolorization or the dehaze submenu. The misspellings also make the items hard to find by search. Every affected menu item and its handler should have a descriptive name that matches the feature, following the existing "Menu" prefix convention. Menu behaviour and captions must stay exactly as they are.

In this designer file the form declares its menu fields. Most follow the MenuXxx pattern, but toolStripMenuItem1, 2, 3 and 4 are default names. MUSCIA is a misspelling of MUSICA, and MennUltimateErodedSet has a typo in its prefix. From the handlers I can map the placeholders. toolStripMenuItem1_Click opens a MakeUpDialog titled "局部拉普拉斯滤波", so it is local Laplacian. toolStripMenuItem2_Click opens a BlurBasedDialog titled "MLAA抗锯齿", so it is morphological antialiasing. toolStripMenuItem3_Click is documented as converting to 8-bit grayscale, which fits contrast-preserving decolorization. toolStripMenuItem4 sits just before the haze-removal items and MenuDehazeBasedonBoxFilter, so it is probably the parent dehaze menu.

I am renaming the fields to MenuLocalLaplacian, MenuMorphologicalAntialiasing, MenuContrastPreservingDecolorization, MenuDeHaze, MenuMUSICA and MenuUltimateErodedSet. I could instead only add comments or fix the two typos, but that leaves the placeholders opaque. Renaming through the designer keeps the .Designer.cs file consistent with what Visual Studio would generate. I also rename the click handlers to match, because the placeholder handler names are just as unhelpful.

The rename has to reach every reference. That covers the field declarations here and the new ToolStripMenuItem() lines in InitializeComponent. It also covers the property assignments further down: Name, Size, Text, and the Click += wiring. The DropDownItems arrays that list these items need the same update. In the code-behind, the handler method names change, and so does the Enabled toggle that currently uses MennUltimateErodedSet. Any Name string that still reads "toolStripMenuItem1" should probably become the new identifier too, since Name is the key used to look items up at runtime. The .resx may hold entries keyed by the old names, and that still needs a look.

No behaviour should change. The captions, the dialogs opened and the channel-based enabling all stay the same. Verification is mostly that the project compiles, since any missed reference is a build error. After that, a quick manual check that each renamed menu item still opens its own dialog, and that MenuUltimateErodedSet is enabled only for single-channel images.